Two PTZ problems need fixing. One request in the PTZ code always goes to channel 0, so it hits the wrong camera when the device has several channels. It should use the channel the controller is set to. Also, auto-focus only takes numeric mode values. Callers who send a mode name such as "Manual", in any letter case, should get that mode.

Around line 1122, one request builds its parameter list with SunapiMsgParam.Channel hard-coded to 0. Other requests in this class probably already use ChannelNumber. On a multi-channel encoder this request only ever reaches the first channel, so I pass ChannelNumber there. That also makes it match the other calls, if that is indeed what they do.

In DoAutoFocus the SpecificCommandValue parameter is read with TryGetIntValue and then treated as a PTZSpecificCommandCode. A value like "AutoFocus" or "manual" fails that integer read. I switch to Enum.TryParse on param.Value with ignoreCase true, which accepts both names and numeric strings. This avoids keeping the integer path and adding a second name path next to it.

Edge case: Enum.TryParse also succeeds for numbers that are not defined members. So an undefined integer still parses, and per the doc comment it falls through to Manual, as it did before. I update the summary comment to say that.

Tests should cover a name in mixed case, a numeric string, an undefined number (sends Manual), and a non-numeric value that is not a mode name. They should also check that the channel parameter equals ChannelNumber when it is not zero.